The field initializers in the uScript graph classes are hard to read. Almost every default carries a redundant cast on a literal of that same type: (int)0, (float)0, (bool)true, even (bool)(bool)false in one script. Enum members get cast to their own enum type too. This noise makes it harder to scan the graph state and spot the values that matter, such as the shot threshold or the objective IDs. I want these initializers written as plain literals, like 0, 0f, true, or the bare enum member. The values and behaviour must not change at all.

This class holds the state of a small graph. It has a shot counter, local_Shots_System_Int32, that grows on each ammo event. A compare node checks the counter against logic_uScriptCon_CompareInt_B_19 using GreaterThan. Around these are speech nodes, SetBool nodes, objective updates, and a behaviour-event send. Most field initializers already have the right type, yet each of them wraps its literal in a cast to that same type. Ints are written (int)0, (int)1 and (int)5. Singles are written (float)0. Booleans are written (bool)true or (bool)false. The objective ID and state fields cast ObjectiveDefs.ObjectivesAll.SYS02_P_Obj2 and ObjectiveManager.ObjectiveState.Finished to their own enum types. None of these casts changes a value. They only add noise.

The job is purely cosmetic. An int literal stays a bare literal. A float zero becomes 0f, so the literal really is a float and no conversion is implied. I use 0f rather than a bare 0: a bare 0 would also compile through the implicit int-to-float conversion, but the suffix states the type where the declaration says System.Single. Bools become true or false. Enum members stay as they are, without the cast. The initializer for logic_uScriptAct_AddInt_B_18 keeps its array form, now new System.Int32[] {1}. I leave declarations that use default(UnityEngine.GameObject) or null as they are. Those are not redundant casts, and changing them is outside this tidy-up.

I also keep the declared types, System.Int32, System.Single and System.Boolean, rather than switching them to C# keywords. Converting the types would touch far more lines and make the change harder to review. The goal is to remove the casts, not to normalise the style of the whole file. The doc comments stay word for word. For example, the comment on the threshold says five events are not enough and the sixth is the first to pass. That still holds, because the value is still 5 and the comparison is still GreaterThan.

There are a few edge cases to check. Every numeric cast here is on a literal zero, one or five, so nothing is lost or narrowed by dropping the cast. The booleans have identical values before and after: for example, logic_uScriptCon_CompareInt_GreaterThan_19 and its siblings all stay true, and logic_uScriptAct_UpdateObjective_inActivateFirstHelper_15 stays false. The enum fields still name the same members, SYS02_P_Obj2 with Finished and SYS02_P_Obj3 with InProgress. event_UnityEngine_GameObject_TimesToTrigger_13 and the ammo event's AmmoInClip and AmmoTotal fields stay at zero.

The same pattern runs through the other graph scripts, so I apply it consistently there. That includes the doubled (bool)(bool)false, which collapses to a single false. Those files use their own declared types and indentation, and I keep those as they are. The only change in each is the cast on the initializer. Other generated scripts may still carry the same casts and probably need a look for consistency.

Because no value changes, a test should confirm the defaults are unchanged rather than exercise new behaviour. The project must compile cleanly. The shot sequence should still fire its objective update on the sixth ammo event and not on the fifth. Objective 2 should still be marked Finished and objective 3 set InProgress with its first helper active. Comparing each field's value before and after the change would pin this down directly.